In the bookmark-porting form, both the source PDF box and the target PDF box are wired to drag-and-drop handlers named after the source box only. Anyone reading the designer code or the handler region sees the target box bound to "_SourcePdfBox_DragDrop" and "_SourcePdfBox_DragEnter", which looks like a copy-paste mistake even though it works. The handlers should carry names that show they are shared by both PDF boxes, so the wiring reads correctly. The drag-and-drop behaviour itself must not change.

Right now `_SourcePdfBox` and `_TargetPdfBox` both subscribe their DragDrop and DragEnter events to `_SourcePdfBox_DragDrop` and `_SourcePdfBox_DragEnter`. Those methods don't depend on which box fired. DragEnter just calls `FeedbackDragFileOver( ".pdf", e )`, and DragDrop calls `DropFileOver( ".pdf", sender, e )`, passing `sender` through so the helper can tell which control got the drop. So the sharing is deliberate and correct. Only the names mislead.

I considered adding separate `_TargetPdfBox_*` handlers that call the same helpers, but that duplicates code for no benefit. Renaming the two methods to something neutral, `_PdfBox_DragEnter` and `_PdfBox_DragDrop`, matches how they are actually used and keeps one implementation. There are four subscriptions in the designer initialization, two per text box, and all of them need to point at the new names, along with the two method declarations in the Drag-Drop region. Since these are private event handlers attached in code, nothing outside the form should refer to them, though I still want a project-wide search for the old names before building. The designer code should also stay consistent with what the Visual Studio designer regenerates. Nothing inside the method bodies changes.

No unit test really fits a rename. The check is a build plus a manual run. Dragging a .pdf file onto either box should show the copy cursor and fill in that box's path. Dragging a non-PDF file should be refused on both boxes, the same as before.